The control-loading code in SFControls carries redundant calls when it restores the gamepad axis bindings (GAControls) from PlayerPrefs. Each saved string gets converted to a string again before it is stored. The code behaves correctly, but the noise makes a long, repetitive block harder to read. It also makes the axis lines look different from the neighbouring key and control-type lines. As part of a wider tidy-up of small redundancies across the scripts, the GAControls restore should read as plainly as its neighbours. Behaviour and the saved-preference keys must stay exactly the same.

Right now the loading routine in SFControls checks PlayerPrefs.HasKey for each of "GAControls0" through "GAControls11". When a key exists, it calls ToString() on PlayerPrefs.GetString of that key, then assigns the result into the matching GAControls slot. GetString already returns a string, so the ToString() just hands the same value back. It adds nothing, and it suggests a type conversion is happening when none is.

The nearby blocks show what the intended shape looks like. GBControls casts an int to KeyCode, which is a real conversion. GControlType reads an int straight into an int slot. The axis block is the odd one out, and I want it to read like GControlType: a direct read into a string slot.

One option is to fold the twelve near-identical lines into a loop over indices 0 to 11 that builds each key name. That would be shorter. But it would change the structure of a method whose sibling blocks for GBControls and GControlType are all written out line by line. Doing only one block that way would look inconsistent, and doing all of them is a larger edit than this cleanup calls for. So I'm keeping the explicit lines and just dropping the redundant call. The other cleanups in this pass are the same kind of thing: a redundant cast on Instantiate, single-use temporaries in SFBloodSpatter and SFPlayer, and doubled parentheses in the eye offset math. That supports keeping each edit narrow.

On edge cases: GetString can only hand back a string here, and the call runs only when HasKey is true, so a missing key still leaves the existing GAControls default untouched. The key names and the indices 0 through 11 stay exactly the same. Because of that, preferences saved before this edit still load into the same slots. GAControls is assigned from GetString, so it is presumably a string array, and plain assignment will compile. If it were some other type, the old ToString() would have failed to compile anyway.

Nothing else needs to change alongside this. The code that saves GAControls and any code that reads the slots see the same values as before. It is still worth a quick check that nothing relied on ToString() as a null guard. It couldn't have: calling ToString() on a null reference would throw rather than protect.

A test should pin down that, given PlayerPrefs entries for some GAControls keys, loading fills exactly those indices with the stored strings and leaves the others at their defaults. Running it before and after the edit should give identical results. It is also worth covering an empty stored string, to confirm it comes back as empty rather than being skipped or replaced.